The payroll application's module catalog does not load the common metadata module, so features that rely on it are missing at runtime. Both the full and the OLE builds should register it. A test should confirm it is present in the full catalog.

Right now the Bootstrapper's Catalog() registers NavigationModule, CMNLibsModule, AdministrationSQLModule, DatabaseSQLModule, UsersExtendedSQLModule and others, but never MetadataModule. I'm adding PrilaDex.Common.Metadata.Module.MetadataModule right after CMNLibsModule and before the SQL modules. Using the fully qualified type name avoids needing another using directive and any possible name clash. I think it belongs early because other modules probably depend on it, but the real load-order dependencies still need a look.

The bootstrapper test already uses a subset assertion to check that the full catalog contains the SQL modules. I'll add "MetadataModule" to that required set. That subset check reads module names from Catalog().Modules, which is why the test uses the plain name and not the type. The OLE check stays the same: the test expects the OLE list to equal the full list minus NotificationsModule and PayrollRemindersModule. So the OLE catalog must pick up MetadataModule too, not only the full one. The test will therefore fail if the registration is ever made conditional on isOleVersion.